The EditTank dialog has three location dropdowns named locationMinus1, locationMinus2 and locationMinus3. These names do not say what the boxes hold, which makes the form hard to read and easy to get wrong when wiring up handlers or loading location data. Each box holds a pillar selection, so each should be named after the pillar it picks. The dialog's code-behind is also being tidied to drop odd suffixes and prefixes from handler and initialiser names. The dialog must look and behave exactly as it does now. Only the naming should improve.

The designer half of EditTank declares three ComboBox fields, locationMinus1 to locationMinus3. InitializeComponent creates each one, sets it to ComboBoxStyle.DropDownList, places it at x 420 with y values of 152, 180 and 208, and gives it a Name string that matches the field. All three are added to the form's control array after label_Location. The "Minus" in the name tells a reader nothing about what the control selects. The code-behind is getting the same kind of cleanup: Method_DataInitialiseGlobal becomes DataInitialiseGlobal, the _SPECIAL and _New suffixes come off the handlers, and so on. These combo boxes are the designer-side part of that cleanup.

I rename the three fields to locationPillar1, locationPillar2 and locationPillar3 everywhere the designer file uses them: the field declarations, the constructor calls, the Controls.AddRange array, the section comments, and the Name strings. I keep the Name strings in step with the field names, because anything that looks a control up by name would otherwise quietly get the old name. I leave the positions, drop-down style, order in the control array and creation order as they are, so layout and tab order stay the same. A rename is the right fix here. Wrapping the controls or adding aliases would leave the confusing names in place.

Other code almost certainly uses these fields. The location initialisers, probably DataInitialiseLocation and DataInitialiseLocationIso, most likely fill or read these combo boxes, and the Apply handler probably writes their selections back. Each of those uses needs to switch to the new names, or the partial class will not compile. The compiler catches field references. It does not catch string lookups such as Controls["locationMinus1"] or Controls.Find, and it does not catch resource or settings keys built from the old Name values. I need to search the whole project for the literal "locationMinus" before I finish.

To test, build the project, since that confirms every field reference compiles. Then open the dialog under each tank-defaults radio option and check that the three pillar boxes fill in, keep their selections through Load Location and Load Global, and save through Apply exactly as before. Also check that the boxes still sit at the same coordinates.